Three test classes in the monitoring utility test project each define their own private WaitFor helper. Each copy spins until a condition holds and fails the test if it does not hold within ten seconds. The bodies are identical, so any change to the timeout or to how a failure is reported has to be made three times, and the copies can easily drift apart. I want a single shared way for these tests to wait on an asynchronous condition, with the same ten-second behaviour they have now, so the polling rule lives in one place.

Today the queue tests, StatusMonitorTests and TaskTests each carry a private static WaitFor(Func<bool>). It calls Assert.True on SpinWait.SpinUntil with a ten-second TimeSpan. Every asynchronous assertion in these classes goes through it: waiting for Handled to reach a count, for a task's Status to change, for a ConcurrentQueue of status changes to fill, for a thread list to reach two entries. The three copies are character-for-character the same, so this is plain duplication, not three deliberate variants.

The fix is to move the helper into one internal static class and have every call site use it. I'll call it Wait with a static For method, so call sites read Wait.For(() => Handled == 3). The same Assert.True(SpinWait.SpinUntil(condition, TimeSpan.FromSeconds(10))) body moves in unchanged, so the timeout and the failure mode stay exactly as they are. Keeping it internal keeps it out of any public surface of the test assembly.

For its location, the file that holds the assembly-level CollectionBehavior(DisableTestParallelization = true) attribute is a natural home. It is already the project-wide place for test infrastructure. It only needs using directives for System and System.Threading plus a namespace block for GALBERIX.Monitoring.Utility.Tests, so the test classes find Wait without new usings. I could have made a base class that the test classes inherit from. That would tie unrelated test classes into a hierarchy just to share one method, and a static helper is simpler. I also considered an extension method on Func<bool>, but it reads worse at the call sites.

The call sites change mechanically, and I'll go through all of them so no stray reference to a removed private method remains. In the queue test class that covers the activation test, the exclusive-versus-concurrent test, the suspend/resume test, the queue-depth and scheduling-rate tests, and the shared-dispatcher test. StatusMonitorTests and TaskTests also use it, including the helper in TaskTests that holds the worker and releases a gate. Once the private copies are gone, each class may leave behind unused using directives for System or System.Threading. Those are probably still needed for Func, Thread and ManualResetEvent, so I'll check before trimming anything.

Semantics are the edge case to watch. SpinUntil returns as soon as the condition is true and returns false on timeout, and the assert turns that into a failure. That is identical before and after. Any code that follows a wait, such as Thread.Sleep(200) and the final Assert.Equal(4, Handled) in the depth test, stays as it was. So does the Stopwatch check of at least 900 ms in the rate test. Because parallelization is disabled for the whole assembly, a shared static helper holds no state and adds no cross-test interference.

No new test is needed for the helper itself. The existing suite is the check: everything should compile with the private copies gone and pass exactly as before. A failing wait should still show up as an Assert.True failure after ten seconds, not as a hang.